When the recommended video folder is itself on a drive with too little free space, the first-run wizard keeps falling back to that same folder and re-raising the low-space warning. It should show the warning once, then stop.

When the free space at the chosen video folder is below C.s64FreeSpaceLowerLimit, the validation shows the FRW_NoSpaceAndSelectDifferentDrive warning and always calls m_Button_RestoreRecommendedSettings_Click to fall back to the recommended folder. As the comment there notes, that handler empties m_videoPath first, so the fallback goes through full validation again. If the recommended folder is the one that just failed, that validation probably hits the same branch and calls the restore handler again. The result is repeated message boxes and possibly unbounded recursion.

I'll skip the fallback when m_videoPath already equals the recommended directory, normalized with NormalizePath and compared with OrdinalIgnoreCase, since Windows paths differ in case and trailing separators. The method still returns false either way, and the warning still appears once. A test should check that a low-space recommended drive produces a single warning and no second restore. A low-space custom folder should still fall back.